Collision layers and masks are written as bare numbers across the codebase. Terrain uses 1, props 2, buildings 8, items 16 and players `1u << 2`, and raycasts carry masks like 26u or a hand-ORed shift expression. Each site has to agree with the others by hand, and comments have to explain what the number means. We want every body and query to refer to one shared, named set of layers so the meaning is obvious and the values cannot drift apart.

In the chunk streamer, terrain heightmap bodies get layer 1 and prop bodies get layer 2. SetDepleted toggles a prop between 0 and 2u, and a comment warns that it must match the value used at creation. The city builders, Mounts, doors and dropped items repeat the same small integers. Player builds its mask from shifts of 0, 1 and 3. Nothing ties these together, so a typo in one place silently breaks collisions or pickups. I want a single static class of named uint constants, Terrain, Props, Buildings, Items and Players, plus combined masks such as Solid for what the player collides with and Interact for the E-key ray. Each site then reads the name. I prefer this to a Godot enum or project-settings layer names because the values feed straight into uint properties and query parameters without casts or lookups.

The values must stay bit-identical: Terrain 1, Props 2, Players 4, Buildings 8, Items 16. Solid must equal 1|2|8 and Interact must equal 26. The crown's 128u in SetDepleted is left as a literal for now and probably needs its own name later. The props comment about layer 2 stays accurate. A test should assert each constant's numeric value and that Solid and Interact equal the old masks, so the swap cannot change behaviour.